The monitoring core test that awaits a failing task and a following task then checks the completed-task list is flaky. Completions can still be missing from CompletedTasks when the awaits resume. The test should pass reliably without hanging if a completion never appears.

Right now the test awaits the failing task (expecting InvalidOperationException) and then awaits next. It immediately reads Monitoring<object>.GetMonitoringInfo().CompletedTasks and looks up entries for "fail.test" and "next.test" with First. AddTask records a completion in a ContinueWith continuation marked ExecuteSynchronously. Its comment claims the record exists before the caller resumes, but that is not guaranteed. The continuation can run after the awaiting code has already moved on. When that happens, First throws or sees a stale list.

I won't try to force ordering inside AddTask, since that means reworking the scheduler. Instead, the test polls until both entry points appear, with a bounded loop of up to 50 iterations and a 100 ms Task.Delay between checks. If a record never shows up, the existing assertions still fail clearly instead of hanging. The assertions on Success stay as they are. The AddTask comment also needs rewording so it no longer promises the wrong ordering.